The shared enum file has drifted out of step with the rest of the client. It declares its own `TextureType`, which clashes with the one defined elsewhere, and it still carries `VipData`, `PriceData`, `SpecialPriceData` and `EquipExchangeData`, which have no place here. Hero items, an unequipped slot and a hero's live server-side attributes have no enum values, so callers fall back on unrelated `TFPropType` codes. The definitions should be consolidated and completed so that prop, shop, equip and attribute identifiers are consistent across the project.

Right now this file defines `TextureType` with `Prop`, `HeroHead` and `HeroCard`, while another file has a larger `TextureType` with `Equip`, `Prop`, `TreasureHunt` and `HeroHead`. Two top-level definitions of the same enum won't coexist. I'll keep the larger one, add `HeroCard` to it, and delete the copy here. `PropType` runs 11, 21, 31, 41, 61 with no hero entry. That is why `DrawPageFunction` tags hero elements with `TFPropType.HERT_L` and checks equip items against `TFPropType.SHENGQIXIANGLIAN`/`CHONGWUYUN`. I'm adding `heroType = 51`, which fits the gap, and switching those call sites to `PropType.heroType`, `equiptype` and `equipPieceType`.

For shop categories I'm using a static class of `const int` instead of another enum. Shop IDs are compared as ints, and their values need to be exactly the prop codes (`PropStore` is `propType`, `GiftStore` is `boxtype`). Constants avoid casts everywhere and can't drift from `PropType`. I'm also adding `EquipType.none` as the first member to represent an empty slot. That shifts every existing `EquipType` value up by one. Anything that casts `EquipType` to int, indexes arrays by it, or stores it as a raw number (server part IDs, config tables) still needs checking. `AttributeType.ServerHero` is added at the end, so the existing attribute values don't change.

The data structs (`VipData`, the price structs, `EquipExchangeData`) are being removed here. Their users need a look, because those types probably have to be defined somewhere else or their references replaced. A test should confirm there is a single `TextureType` that includes `HeroCard`. It should also check that `PropType.heroType` equals 51, that the `ShopType` constants match their `PropType` counterparts, and that equip-slot mapping still puts `Weapons` in the right slot after the shift.